Flattening the same plane twice can give two different 2D frames, so results from separate calls do not line up. Each call should map a given plane into the same 2D frame, and the geometry code should no longer depend on the MiniTools library for this.

Right now the look-at up vector comes from PlaneToolkit.GetOneDirectionOnPlan(plane, 200) in MiniTools. All it promises is some direction in the plane. Nothing here ties that direction to the plane alone, so the in-plane axes, and with them the 2D coordinates, probably differ between calls. I want the up vector to follow directly from the normal. Crossing the normal with Vector3d.up gives an in-plane direction. When IsParallel says the normal runs along up, that cross product collapses, so I cross with Vector3d.right instead. The length does not matter, because CreateLookAt normalises the x axis it builds from up. This also lets me drop the MiniTools using.

One edge case is a zero normal. IsParallel treats it as parallel to everything, but the cross product is still zero. That comes from plane construction, and CreateByPoints throws on collinear points, so it probably does not arise here. A test should flatten one plane twice and expect the same 2D points, and should also cover a plane whose normal is along y.